The tooltip particle re-fit loop is scheduled by the same block of tween code in two places: once when the tooltip is shown and again at the end of RefreshTooltipParticles. The two copies can easily drift apart, and the bookkeeping that lets HideTooltip stop the loop would then break. I want one place that defines how the loop is scheduled, with no change in behaviour.

Today both sites run the same steps. They declare a local refreshTween, assign a DOVirtual.DelayedCall of 0.1 s with the third argument true to both that local and _refreshTooltipParticlesTween, and attach an OnComplete. That OnComplete nulls the field only if it still holds this tween. Because RefreshTooltipParticles reschedules itself, the loop keeps going until HideTooltip kills whatever is in the field. The identity check probably matters because the callback stores a newer tween before the older one's OnComplete runs, and a plain null would then drop the live loop.

I'll move the block into one private method and call it from both sites. The method has to keep refreshTween as a per-call local, so each closure compares against its own tween and not a shared field. I'll document that reasoning on the method. I'll leave the stray space-indented closing brace at the end of RefreshTooltipParticles as it is. Nothing outside this class should need to change. A test should show that the refresh keeps firing about every 0.1 s while the tooltip is open, that HideTooltip stops it, and that an older tween completing never clears a newer one.